When an image name contains a dot, for example "a.b", the saved file name loses everything after that dot. With the pattern "{NAME}", "a.b" becomes "a.png" instead of "a.b.png". Names with dots should survive intact in the generated .png file name, so distinct samples don't collide or get mangled.

The filename builder cleans the format and the name with ValidateFilename and fills in the {NAME}, {DATE}, {TIME} and {ROT} placeholders. Only after that does it call Path.ChangeExtension(..., "png") on the finished string. ChangeExtension treats the last dot as the start of the extension. So when a dot in the user's name ends up last, the tail of the name is cut off and replaced. The comment even records this as expected: "a.b" with "{NAME}" becomes "a.png". The fix is to force the extension on the format pattern first and substitute the placeholders afterward. That way only a dot the pattern itself carries is treated as an extension. I prefer this to stripping dots from the name, which would still rename the user's sample.

One edge case remains: a pattern ending in a placeholder followed by a dot-free suffix just gains ".png". A pattern with its own extension, like "x.jpg", still gets it replaced. The sibling GetImageFileName elsewhere has the same ordering bug and needs the same change and comment update. A test should check that "a.b" with "{NAME}" yields "a.b.png", and that "{NAME}.jpg" yields "a.b.png".